The integration tests name themselves after job numbers from a design document (J1, J17, and the combined "J4_J16"), and the file header comments point readers to "DESIGN §2". Those numbers mean nothing unless you have the document open beside the code, and they go stale whenever it is renumbered. Test names and headers should describe the behaviour being checked, so a failing test reads clearly in the runner output without any cross-reference.

Right now each test class opens with a comment like "One test per job another mod drives (DESIGN §2 J17–J20)". Each test method carries a job prefix, for example J18_ScreenshotsFromOtherMods_PostedWithTheirImage or J20_BridgeProvider_PostsAsBot_AndRaisesWatchedChannelMessagesOnce. After the prefix, the name already says what is asserted, so the number only ties the test to a document section. Where one test covers two jobs the name gets awkward: J4_J16_Quit_... sits next to J4_ServerStartedAndSaved_..., so J4 is split across tests. I'll drop the prefix and keep the descriptive remainder unchanged. I'll also remove the "DESIGN §2" references from the header comments in this file and in the client-half and server-side test files, so the whole suite reads the same way.

Renaming to a fresh scheme or adding traits to keep the mapping is more work and keeps the coupling I'm trying to remove. The remaining names still need to be unique within each class. I think they are, since the descriptive parts already differ. Nothing should call these methods by name, but I still need to check any test filters or scripts that match on "J" prefixes. Test bodies stay as they are, so behaviour and coverage don't change. The only check is that the suite discovers and runs the same number of tests under the new names.